The manager classes are cluttered with casts that do nothing, such as casting an int expression to int or casting a value that already has the target type. Clean these up across the managers so the code reads plainly, with no change to behaviour.

In TableMgr, the fallback return for distance damage casts `_Distance.Length - 1` to int. That expression is already an int, so the cast only adds noise. The flag texture getter casts the result of `ResourceMgr.GetTexture` to Texture2D. The signature of that method already returns Texture2D, so that cast is redundant too. Neither cast changes the index or the value returned. I drop both and leave the indexing and the `/ 100.0f` scaling as they are.

This belongs with the same cleanup in the other managers. PlayerMgr, ResourceMgr, CWVariableMgr, CheckUpgrade and NoticeMgr get matching edits that remove extra casts and inline single-use temporaries. I don't touch casts that actually convert something, such as the double-to-float clamp of `Self`, because removing those would change behaviour or fail to compile. The edge case to watch is the fallback index when `_Distance` is empty, which goes out of range either way. A test should check that the distance-damage fallback and the flag texture lookup return the same values as before.